The system-error formatting helper leaves a module handle loaded every time it runs. When it builds a message for a Win32 error code, it never unloads that module, so repeated failures leak handles over time. It should release the module before throwing the exception, and the error text it produces should stay the same.

FormatAndThrowSystemError works with a module handle, hModule, presumably obtained by loading a library so FormatMessageW can look up message text. After logging "FormatAndThrowSystemError 5" it always throws an Exception carrying the response. Nothing releases hModule before that throw, so every call leaves a library reference behind. Since this path runs on every reported error, the leaked references add up. I still need to check how hModule is acquired, and confirm it comes from LoadLibrary and not GetModuleHandle, because FreeLibrary is only correct on a handle the code itself loaded.

The fix is a kernel32 FreeLibrary import plus a call just before the throw, guarded by IntPtr.Zero != hModule so a failed load is not freed. Freeing at that point is enough, because the message text has already been copied into response. The buffer FormatMessageW allocates probably also needs freeing, which I should check. A test should confirm that the exception message stays the same and that the module reference count does not grow across repeated calls.